A site build fails when the source files sit under a folder whose name contains an apostrophe, such as "Bob's". Paths like that are common on user machines, so the build should handle them and produce the same output as anywhere else. Attribute values that contain the other kind of quote, such as src="Bob's.gif", should also be read whole rather than cut short.

Generator4 records each link in an XML list and looks it up with XPath. One query matches Link[@LinkSourceUpper='...'] and another matches @LinkDestUpper='...'. Both paste the upper-cased path between single quotes. A path with an apostrophe ends the literal early, so the expression is malformed and the lookup breaks. XPath 1.0 has no escape sequence. I'll add a small helper in Utils that picks the quoting. It uses single quotes when the value has no apostrophe and double quotes when it has no double quote. When the value has both, it builds the string with concat(). I could instead walk the Link nodes and compare in C#, but that reshapes both lookups. The helper keeps the existing XPath queries and changes only their quoting.

The scan patterns for img, body and td backgrounds, and a href have a related flaw. The character class [\"|'] ends a value at any quote, so an apostrophe inside a double-quoted value cuts it short. The class also wrongly admits '|'. I'll capture the opening quote in a named group and end the value with a backreference to it. Because the named group comes after the unnamed one, group 1 stays the value that LinkScan reads. The test then builds under a "Bob's/" folder and puts the link ahead of the image. It checks that the build succeeds there and that the home page rewrites b.txt to directory1/index.html while leaving pic.gif as it was.